The ballscrew load mechanism stores the counterweight (balance weight) mass in a field spelled `CouterWeithMass`. The misspelling makes the field hard to find and read, and it does not match the `tbCounterWeightMass` text box it feeds. The field should be correctly named, with no change in behaviour.

The ballscrew class declares `CouterWeithMass` next to properly spelled siblings such as `MassOfLoad` and `LeadOfBallscrew`. The UI already uses `tbCounterWeightMass`, and the comment describes it as the balance weight mass. When a project is loaded, this code assigns `ProjectFile.LoadMechanism.val.param2` to the field. The display code divides it by `unit_counter_weight` to fill the text box. I am renaming it to `CounterWeightMass` so the name matches the control and its meaning.

This is a plain public field rather than a serialized key. The project file maps it positionally through `param2`, so renaming it probably leaves saved files unaffected. Every reference must change together: the declaration, the display line, and this load assignment. Any other reader, such as the sizing calculation or the save path, still needs a search for the old name, and the compiler will catch any I miss. A quick check should confirm that loading a project with a nonzero counterweight still shows the same value.